Under Mono, opening an exported report file from the report form fails without a word, because that form still calls Process.Start directly. Only the main window's help menu gets around this. Any document or address the program opens should reach the system's default program on every platform.

Right now the main form has a private ApriConSistema. On .NET it calls Process.Start, and under Mono it calls xdg-open, because Mono 6.8 refuses Process.Start of a document or address (mono issue 19836). FrmMyRtfRep.Visualizza still calls Process.Start(sFile) inside an empty Catch. So on Mono the saved report never opens, and nothing tells the user why. I could copy the helper into that form, but two copies of the Mono check would drift apart. Instead I'm moving ApriConSistema into the shared ZenvozoUtil module as a Public Sub and updating that module's summary. The main form's menu handlers keep calling it by the same name, and Visualizza switches to it. The swallowing Catch in Visualizza stays.

For tests, the help-menu test built its own fake xdg-open script on PATH. I'd pull that into a reusable Apertura helper that runs an action and collects the arguments passed to the opener. With it, the report test can also assert that every saved file is handed to the opener, and the menu test still checks the manual path, the licence PDF link and the YouTube playlist.